The ball object breaks in several everyday situations. Restoring a ball whose replay holds repeated frames kept as null, or which has not bounced yet, throws, and so does jumping a replay to one of those repeated frames. A copy made for prediction forgets that the ball is in the air. Asking a live ball for its wear with 3D off crashes. In a Test match the bowl path is never recorded for a freshly made ball. Side-spin pitching accuracy reads the wrong texture places. Each of these should keep the ball's real state or give a sensible result.

These are separate faults in the ball's state handling, and I'll fix each where it happens. Start with the replay. When the same frame is recorded twice, the repeat is stored as null in `replay`. The code that copies one ball's state from another calls `ball.replay[i].Copy()` on every entry, so it throws as soon as it reaches one of those nulls. Next to it, `ball.BouncedAt.Copy()` throws for a ball that hasn't bounced. The fix is to carry null across as null in both places. This matches what `Copy()` already does for `BouncedAt` with its null check.

`SetReplay(int index)` reads `replay[index].PreviousPosition`, `Position` and `Animation` directly, so an index that lands on a repeated frame fails. A null entry means "same as the frame before", so the right frame to show is the last real one. I'll step the index back while the entry is null and the index is above 0. That leaves one gap: if entry 0 were null it would still fail. I assume the first recorded frame is always real, since a repeat needs a frame before it. Filling the nulls in when recording would be the other option, but that gives up the space saving the nulls probably exist for.

`Copy()` copies distance, approach, bouncer and `BouncedAt`, but not `inAir`. A ball hit in the air and copied for a prediction therefore behaves as if it were on the ground. One added assignment fixes that.

In the method that sets `CachedOver` and then calls `GetModel(mode, over)`, probably the wear lookup `GetDamage`, `tv` is computed from `cModel.Base.First` before the `cModel != null` check that follows. With 3D off no model is cached, so this is a null dereference. I'll make `tv` null when there is no model, so the existing guarded branch is simply skipped. The test expects the wear to come out as 0 in that case, which I still need to confirm holds once the guarded block is bypassed.

The bowl-path recording inside the pitch bounds adds to `bowlPath` without checking it. A ball that was constructed and never had its state set through `State` probably has no list yet. At least the Test-match update path hits this. I'll create the list on first use rather than depend on the setter.

The accuracy calculation for pitching with side spin is wrong, and the same block appears in two places, probably the normal and Test update variants. Inside the loop over the faces `fs` around vertex `vs[j]`, it adds `textureCoordinateList[i, 0/1]`, where `i` is the face counter, so it reads the first few vertices' texture coordinates rather than the contact vertex's. It should read `vs[j]` in both copies. A test can pin this down by placing only some vertices at the texture's middle and checking that the pitch matches the case where all are there. Other tests should cover restoring with a null frame and no bounce, `SetReplay` onto a repeat, `InAir` surviving `Copy()`, the wear with 3D off, and one recorded bowl-path point in `UpdateTest`.